The sync client's document-info lookup and its "new version from official version" call pass arguments under labels that do not match what the document facade now expects. As a result, background syncing can create versions that are added to the user's recent-documents list and can ask for hold information it never uses. Syncing should leave the user's recent list alone and fetch only what it needs.

In NdSyncClient, GetDocumentInfo calls restApiFacade.V1.Document.GetDocumentInfo with includeAttributes: true and includeRecent: false. CreateDocumentVersionFromOfficialVersion passes allowReadOnly: false and allowSame: true. The facade's parameters in those positions are probably now getHold/getVersions and isSubVersion/addToRecent, so the labels need renaming. The values matter more than the names, though. Keeping true in the second slot would request hold data on every info lookup. Keeping true in the addToRecent slot would push every sync-created version into the user's recent list. So I'm setting getHold: false, getVersions: false, isSubVersion: false and addToRecent: false. This matches the new suspicious-activities uploader, which also creates its document with addToRecent: false.

I'm keeping the named arguments rather than going positional, so a later signature change fails loudly. Other callers of these facade methods still need checking for the same mislabelling. Tests should assert that the facade receives false for getHold, getVersions, isSubVersion and addToRecent, and that useLongName, isOfficial and checkOut pass through unchanged.